The text quick property card exposes its text, font, colour, font style, size, underline, strikethrough and horizontal and vertical alignment as read-only values backed by private fields. The view model has no way to change them that tells the view, so whatever refreshes the card in place can leave the bound controls showing stale values. Each of these properties should be updatable from inside the view model and should raise change notification, so the card stays in step with the selected text. The shape card's fill and outline colours have the same gap.

Right now each text property (Text, FontFamily item, TextSelectionColor, the font style combo item, FontSize, TextSelectionUnderline, TextSelectionStrikethrough, TextSelectionHAlign, TextSelectionVAlign) has only a getter over a field such as _text, _fontName, _textColor or _fontStyle. Any code that wants to move those values has to write the fields directly, and then nothing tells WPF that the binding changed. The view model base already offers SetProperty, which compares the old and new values and raises PropertyChanged. The shape card's FillColor and OutlineColor work the same way.

I'll add a private setter that goes through SetProperty to each property. A private setter keeps the public surface read-only, so views and callers still can't push values in. Making the setters public would invite two-way bindings to write the fields without the editor update path. Raising PropertyChanged by hand after each field write would spread notification code around the class and skip the equality check. After this I'll probably route the in-class updates, likely the copy-properties path, through these setters instead of raw field writes. That still needs a look.

Two setters are not a plain pass-through. The font family property exposes a menu item but stores only its StringVal. So the setter stores value?.StringVal, which means a null item clears the name rather than throwing. The font style property stores value.textFontStyle from a combo item. If that item type is a reference type, a null would throw, so I need to check what the getter helper can return. Because SetProperty compares stored values, setting an equal value raises no notification. That is the behaviour I want.

While I'm in here, the SharedManagedTypes.Controllers, WPFCommonControls.Helpers and WPFCommonControls.ViewModels usings look unused, so I'll drop them and confirm the build still passes. A test should check that updating each text property raises PropertyChanged for that property name, and that setting the same value again raises nothing. It should also check that the font item round-trips through its StringVal, and that the shape fill and outline colours notify too.